The generated wrapper for XDNavigationMgr, like the other generated wrappers in the project, no longer builds against the current interop layer. Its calls to il2cpp_runtime_invoke hand over the exception pointer as a `ref` argument, but the interop signature now expects an `out` argument, so every one of those calls fails to compile. Get the `Instance` getter, `LoadNavMeshDataSync`, both unload methods and the constructor building again. Behaviour must not change: native exceptions are still rethrown as managed ones, and results are handled exactly as before.

Right now every native call in XDNavigationMgr follows the same pattern. It declares a local `nint exc = default`, calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, an instance pointer (or 0 for the static `Instance` getter), an argument array (null, or a one-slot `stackalloc` holding the converted path string), and `ref exc`, then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The `Instance` getter treats a zero result as null. `LoadNavMeshDataSync` unboxes the returned object as a bool. `UnloadNavMeshDataSync`, `UnloadNavMeshDataAsync` and the constructor ignore the return value.

The cause is purely at the signature level. The interop binding for `il2cpp_runtime_invoke` now takes the exception pointer as `out`, and C# does not allow a `ref` argument where an `out` parameter is declared. So all five call sites in this file stop compiling. The same pattern shows up across many other wrappers, such as FbxData, WallDrawer, NPCClip, MarkerTrack and WeatherSnowConfig. They all need the identical edit, and probably so do further generated files, so I want to treat this as a mechanical sweep and not something specific to this class.

I considered two alternatives. One is adding a `ref` overload back onto the interop layer so existing callers keep compiling. That would keep two spellings of the same native entry point alive, and the generator would probably keep emitting the old one. The other is routing every call through a small helper that hides the exception plumbing. That is a larger restructuring of generated code for what is really a keyword mismatch. Changing `ref` to `out` at each call site is the smallest edit that matches the declared contract. It also keeps these files in the same shape as the rest of the wrappers.

On edge cases: with `out`, the compiler no longer needs `exc` to be initialized before the call, so `nint exc = default` becomes redundant. I'm keeping it anyway. It is harmless, it keeps the file consistent with the other wrappers, and it means `exc` reads as zero even if the native side only writes the slot when an exception actually occurs. For a blittable `nint`, `ref` and `out` both marshal as a pointer to the local, so the native call should see the same thing as before. The static getter still passes 0 as the instance. `LoadNavMeshDataSync` still builds its argument slot from `IL2CPP.ManagedStringToIl2Cpp(path)` and still unboxes the result through `il2cpp_object_unbox`. The other wrappers that change alongside this one need the same treatment, and any remaining callers elsewhere in the project still need a search for `ref` passed to `il2cpp_runtime_invoke`.

The real check is that the project compiles cleanly with no `ref` left at these calls. Beyond that, a runtime test should confirm that `XDNavigationMgr.Instance` still returns null when no native manager exists and returns an object otherwise. It should confirm that `LoadNavMeshDataSync` still returns the unboxed bool from the native side, and that both unload calls and the constructor complete without error. Ideally it should also show that a native exception in one of these calls still arrives as a managed exception through `RaiseExceptionIfNecessary`.